When a spatial reference is assigned in the GNSS device code, the WGS 1984 geographic coordinate system is built by passing the bare number 6326 to the datum lookup. That literal hides its meaning and can drift from the datum definitions. The lookup should state plainly that it wants the WGS 1984 datum.

In the spatial reference setter, after storing the value and calling SetGeoidModelType, the code creates a SpatialReferenceFactoryClass. It builds m_CrdSysWGS84 through CreateGeographicCoordinateSystem("WGS 1984", SRFactory.GetDatumByType(6326)) and then sets the default geoid on its vertical datum. The 6326 is a magic number. A reader has to know that it stands for WGS 1984. If the datum codes behind GetDatumByType were ever renumbered, nothing would flag this call.

I am switching to (int)alrinorDatumType.alrinorDatumWGS1984. That ties the call to the named enum member the factory's datum set probably comes from. The cast stays because GetDatumByType takes an int. I need to confirm the member's value equals 6326, so that behavior stays the same. Another device class builds m_CrdSysWGS84 in the same way, and I am changing it at the same time. I also want to search for any other GetDatumByType(6326) calls. A test should check that the resulting datum is WGS 1984 and that the default geoid is still assigned.